In the Dynamics GP connector setup form, pressing Cancel does not fully undo edits. After changing the GP version, the Dynamics database name or the proxy-service requirement and then cancelling, the live connector keeps the edited values even though the user chose to discard them. The snapshot taken when the form opens also never records whether a proxy service is required. Cancel should restore every setting the form edits to its value from when the form was opened. Separately, the SBA setup dialog opened from this form should be released when it closes rather than left for the garbage collector.

When the form opens, it builds `_currentMsGpConnector` as a snapshot of `_connectorSetup`. That snapshot copies the web-service credentials, `GpVersion` and `DynamicsDbName`, but not `RequireProxyService`. `HandleCancel` copies values from the snapshot back onto the live connector: server, company, credentials and the web-service URL, username and password. It never copies `GpVersion`, `DynamicsDbName` or `RequireProxyService`. So if a user edits any of those three and cancels, `InitializeUi` refills the controls from a connector that still holds the edited values, and the discard quietly fails.

The fix has two halves. First, the snapshot must carry `RequireProxyService`, or there is nothing to restore it from. Second, `HandleCancel` must copy all three fields back before `InitializeUi` runs, because that method reads the connector to repopulate the controls. I am keeping the existing field-by-field copy rather than switching to a generic clone or reflection. That matches the style already used and keeps each restored field explicit. I will also update the comment so it lists version, database and proxy, so the next person adding a field sees that both places need it. Other settings the form edits probably need checking against both lists too.

`OpenSbaSetup` creates a `FormMsGpSbaSetup` and shows it modally with `ShowDialog`. It never disposes it, and a modal dialog closed this way is not disposed automatically. I will wrap it in a `using` block. `BindData` runs after the dialog closes, outside the block, so its timing does not change.

A test should open the setup, change the version, database name and proxy flag, cancel, and assert that the connector and the controls show the original values.